The composite-curve segment entity classes, in both their IFC2x3 and IFC4 forms, have no field for the segment's transition code. Code that reads or writes a segment cannot keep track of how it joins the next segment. Add it so the entity model is complete.

The Ifc2x3 and Ifc4 instance classes in this file keep ParentCurve, which getParentCurve returns, along with the StyledByItem_Inverse and UsingCurves_Inverse sets. They do not declare a Transition member. The schema gives a composite curve segment a transition code (IfcTransitionCode) next to its parent curve. Without a matching field there is nowhere to hold that value. The other entity classes are getting the same kind of missing explicit attribute at the same time, such as PredefinedType, ProfileType, UnitType and LightDistributionCurve, so this fix fits that pattern.

I am declaring it as a protected internal field of type IfcTransitionCode.Ifc2x3 or IfcTransitionCode.Ifc4, the same way the existing members are declared. Each schema variant gets its own type so the two versions never mix. Accessor methods and the STEP read and write paths probably need to use the field next, and I still have to check them. A test should set a segment's transition value, write it out, read it back, and confirm the same value comes back for both schema versions.